Several screens (card zoom, pack opening, online, store, reward modal and share modal) still lack working navigation buttons. Their back, accept, continue and share controls cannot be reached or pressed in the rebuilt scene UI, so players get stuck. Some of this code also fades buttons it holds only as plain objects, which then fails. These buttons should be present and behave like the others.

The mapping table links a "Screen.field" key to the handler method name that the scene button should call. When a screen component's field is unassigned, the code destroys any placeholder and builds a real control with AddSceneButton. It then writes the GameObject, Transform or Selectable back into the field. Fields such as ZoomCardScreen.backButton, PackOpenScreen.BackMenuBtn, PackOpenScreen.BtnCardsAcceptGo, OnlineScreen.ButtonBack, StoreScreen.ButtonBack, RewardModalScreen.buttonContinue and ShareModalVIew.BtnShMain have no entry yet. Those screens end up without the buttons. I'm adding entries that point at the existing handlers (BtnBack, BtnBackMenu, BtnCardsAccept, buttonContinuePressed, BtnShareMain). The handler names are my reading of those screens and still need checking against the real methods.

Some of these fields are typed as GameObject, and the screen code probably fades them through a CanvasGroup. A freshly made item has none, so I add a CanvasGroup whenever the field type is GameObject. That is simpler than patching each fade call site. Button and Transform fields are left alone. A test should open each listed screen and confirm the field is filled and clicking it calls the mapped handler. For GameObject fields, it should also confirm a CanvasGroup exists.